The battle controller is hard to read and maintain. The method that starts a battle has a meaningless placeholder name, so neither callers nor the doc comments tell you what it does. Several locals and parameters have throwaway or misleading names: swap temporaries, a per-slot HP array named like a slot index, and a dead-unit parameter that reuses the "tawei" slot-index name for a GameObject. Some lookups compute values that are never used. I want clear, consistent names and no dead code. Battle behaviour, timing and targeting must stay exactly the same.

Today the battle entry point in ZhanDou is called XXX. According to its doc comment, it checks the ZhandouSuduJiax pref and schedules the battle phases. TaweiHuoqu runs at 1.1s, Kaishi at 1.6s, the speed-offset sort at 3.1s, and the first Chushou at 3.5s. The name says none of this. The comment on TaweiHuoqu also has to refer to it as "XXX schedules it", which reads like a placeholder. I'll give it a descriptive name meaning "battle start" and update that comment. The one caller I know of, in ZhanDouChuShi1, right before it invokes BeiDongShengxiao, needs the same rename.

The rest is local naming. In the speed sort, the swap temporaries _temp and __temp differ only by an underscore. I'll name them for what they hold: a speed value and a slot index. In the normal-attack branches, taweiNumGameObject sounds like a number but actually holds the first living unit on the other side, the attack target. In ThisDead, the first parameter is called tawei even though it is the dying GameObject. Everywhere else in this class, tawei means an integer slot, and a taweiInt parameter sits right beside it. That is confusing. The killer parameter, jishatawei, has the same problem. In the lowest/highest-HP target picker, _tawei is actually an array of HP values, with -1 marking dead slots. A stray double semicolon also sits after one hp read.

Two lookups produce an `int id` from HeroShuXing.heroid, once on taWeiHeroPfbs[tawei] and once on direnPfbs[tawei]. Nothing uses either value. I'll drop both. The only possible behavioural difference is the case where that slot's GameObject is null or has no HeroShuXing: the unused heroid lookup would throw there, and without it the method simply carries on. Apart from that, the loops that choose the front-most living target stay as they are.

I considered going further. The two halves of the HP picker, one per side, are almost identical and could share a helper. The attack branches for each side mirror each other too. I'm leaving that alone on purpose. A rename-only pass is easy to review and keeps every comparison exactly as it is: the strict `>` and `<` that make the lower index win ties, the `> 0` check that skips dead slots and units whose HP rounds down to 0, and the fallback to index 0 when no candidate qualifies. Merging code would risk quietly changing one of those rules.

Renaming a public Unity method has one hazard that a compiler won't catch. Anything that refers to it by string, such as Invoke, SendMessage, or a UnityEvent/Button binding set up in the inspector, would break silently. I still need to search the scenes, prefabs and string literals for "XXX" before I rename it. The ThisDead parameter renames are safe for positional callers. Any call that uses named arguments would need updating, so I'll grep for those as well.

Since this is meant to change no behaviour, a test should pin down what exists now. The sort should produce the same chushoupaixu order for a given set of speeds, including ties, because the swap condition is `>=`. The HP picker should return the same slot for lowest and highest HP when slots are dead or tied, and index 0 when every slot is ineligible. ThisDead should reduce the living count exactly once per call and still pass the killer's tawei to ZhuangtaiXiugai with state 19. Finally, starting a battle through the renamed method should still fire TaweiHuoqu, Kaishi, the sort and the first Chushou at the scheduled times.